ValidateForeignIP crashes with a null reference when it is given an imported radio that is not an APXRadio and is reached over IP or IP_UDP. The foreign-IP requirement should apply only to APX radios. Other imported radios should pass this check instead of crashing.

Today ValidateForeignIP casts the incoming radio with `as APXRadio`, so autoDiscoveryRadio is null for any other radio type. When the radio status is RadioImported and the transport is IP or IP_UDP, the code reads autoDiscoveryRadio.ForeignIP without checking for null. A non-APX imported radio on those transports therefore throws a NullReferenceException instead of passing or failing the check cleanly. The existing comment even says the cast yields null for other radios, but nothing guards against it.

The smallest fix is to add a null check in the condition before reading ForeignIP, and to update the comment so it says the check applies only to APX radios. I could restructure the method to return early when the cast fails. Keeping the guard inside the condition leaves the existing flow and the LegacyCommonException path unchanged.

Tests should cover three cases. An imported non-APX radio over IP must not throw. An imported APX radio with an empty or null ForeignIP must still throw the EmptyForeignIP error. An APX radio with a ForeignIP set must pass.